The unit setup code in the spawner is hard to follow because its local names say the opposite of what they hold. The value called "owner" is really the opposing player's index, and "enemy" is really the unit's own player. Anyone reading or changing it can easily get sides wrong. The names should match their meaning, and spawned units must behave exactly as they do now.

In the spawner's setup for an existing unit, I read the `owner` string. When it is "0", the local `owner` is set to 1 and `enemy` to 0, so each name points at the other side. The call then passes `enemy` first, along with `playerData[enemy].zDir` and `.attacking`. That means the first argument, the facing direction and the attacking flag all come from the unit's own player, which is correct. The names are the problem, not the values. If I only swapped the two ternaries, `SetupUnit` would get the wrong player. So I swap the ternaries and also rename every use to `owner`, `ownerFacingDir` and `ownerAttacking`. Each argument stays the same value and the same position. Any string other than "0" still maps the unit to player 1. I also drop the redundant parentheses around `owner` in the spawn path.

In `UnitManager.AddUnit` there is a `newUnit` local fetched with `GetComponent<Unit>()`. It seems unused, so I'll remove it after checking nothing later in that method reads it. A test should spawn a unit for each player and assert that `SetupUnit` still gets the unit's own index first, the opponent's second, and that player's `zDir` and `attacking`.